Several helper methods in Module1 carry placeholder parameter names such as A_0, A_1 and __unnamed000. A reader can't tell what these arguments mean, even though they belong to a small set of standard-library-style helpers: allocator queries, pointer construct/destroy, iterator adoption, container header init, assignment, and range orphaning. Please give these parameters meaningful names that follow the conventions already used nearby (_Ptr, _Val, _First1, _Count). Behaviour must not change. The goal is only to make the signatures readable and consistent with their neighbours.

Most helpers in Module1 already use descriptive parameter names in the standard-library style, such as _Ptr, _Val, _First1, _First2 and _Count. A handful still carry opaque names. InitContainerHeader and AssignEmpty take a second pointer called A_0. GetAllocatorMaxSize takes A_0. AdoptIterator takes void* A_0. OrphanEditBufferRange takes A_0 and A_1. DestroyCharPointer and ConstructCharPointer take an allocator named __unnamed000. In every one of these, the oddly named parameter is never read: the bodies are empty, return a constant such as 4294967295u, return b, or work only through _Ptr and b. That is likely why nobody gave them real names.

I'll name each one for its role in the matching library operation. The source argument of a copy-like or assign-like special method becomes _Right. The allocator argument becomes _Al. AdoptIterator's pointer becomes _Parent, and the two bounds of the orphaned range become _First and _Last. I'm leaving the receiver parameter b alone, even though it's also terse, because it is used consistently across the whole file and renaming it would touch far more code for little gain. I'm also not removing the unused parameters. Callers pass them positionally, and the signatures should keep their shape.

Parameter names aren't part of a method's identity in C#, so positional callers need no change. I should still search the project for any call site that passes these arguments by name, such as A_0: or __unnamed000:, because those would break. Nothing about runtime behaviour changes, so there's no new test to write. Building successfully and seeing existing tests pass is enough to confirm it.